The transaction settings window can only edit income: its single tab covers income categories and income settings, and the settings menu has just one "Transactions" entry. Users cannot set up expense categories or the expense options (additional charge count, agent info, round off) from the UI. Expense should get its own editor reached from the settings menu, and those choices must persist like the income ones.

At the moment TransactionSettingsWindow's constructor always looks up the income TransactionType. It fills the category list from that type and calls LoadIncomeTS, so expense categories and the Expense-suffixed settings are never shown or edited. I plan to keep the parameterless constructor for the existing income entry, chaining it to a new one that takes a type name. That constructor still resolves the income type, because other code probably compares against typeOfIncomeCategory. It then takes transactionType from the requested name and branches to LoadExpenseTS, relabelling TypeTab with a new ExpenseTab resource. I reuse the one window instead of copying it, because the category grid, charge labels and tax codes are shared. In the menu, "Transactions" becomes separate income and expense entries.

The save path for expense is probably UpdateExpenseTS, and I should confirm it writes the Expense fields. In the settings persistence test, I set AdditionalChargesCountExpense to 1 and turn IncludeAgentInfoExpense and EnableRoundOffExpense on, the opposite of the seed's 2, off, off. Then I read the settings back and assert all three values together with DocumentHeader. If a field did not round-trip, it would fall back to its seed value and the assertion would catch it.